When a report is saved and reloaded, each authorization loses its state: a rule marked as forbidden (Interdit) comes back as something else. The inheritance state of every authorization should survive a save/reload round trip, so that access restrictions are not silently lost.

Today `CopyableItem<T>.Charger` calls `Initialiser()` and then goes straight to `PostCharger`. It never reads `AuthorizationState` back from the `GroupePersistantDico`, so a reloaded `Authorization<Modele>` keeps whatever `Initialiser` leaves there. The existing round-trip test checks only that the payload is the same `ventes` object, so it cannot catch this. The fix is to read the state inside `Charger` itself, right after `Initialiser()`, using `ChargerEtObtenirLaValeur` with the same key the save side uses. Putting it in the shared base method covers every copyable item, rather than patching each `PostCharger`. I still need to check that the save path writes `AuthorizationState` under that key.

For older files that lack the entry, the default should be `InheritanceRule.Herited`, since inheriting is the neutral choice. The round-trip test should single out the authorization, assert that its payload is still `ventes`, and assert that its `AuthorizationState` equals `InheritanceRule.Interdit`. That assumes the test sets that state before saving.